The gameplay test suite has no end-to-end coverage for musician upgrades or for equipped skills. The drummer's stunning shot, the guitarist's heart, the vocalist's bubble and special solo can regress without any test failing. The same holds for the tap skills (Nachos, Yamato, Sonic Wave) and the drag-and-drop skills (Autographer, Thunder Cloud, Crowd Diver, Pentagram, The Gates). I want scenario tests that run a real level with a given band or skill loadout. They should check that each effect reaches the enemies and that cooldowns behave. Drag skills dropped outside the field must be refused without spending a cooldown.

The gameplay tests already drive a full level through a small toolkit. `Play` takes a setup callback and wave definitions from `Scenes.Wave`. `Finger`, `Lift` and `EngineHost.Run`/`Frame` move input and time, and `Touch` fires collisions by hand. `Active<T>`, `Flag`, `Health` and `Done` read back state, and `Press` activates a skill. That is enough to cover musicians and skills without new engine hooks. What is missing is a way to put the player into a specific band or loadout before the scene loads.

For the band, the setup callback can write straight into `SavedUnlockedMusicians.instance`. It unlocks drummer and vocalist, sets the three `currentUpgrade*` levels, then calls `PlayerProgress.SaveMusicians()`, probably so the level reads them on load. For skills, it clears every slot up to `SkillsContainer.SKILL_SLOTS_NUMBER`, assigns the requested names in order and calls `PlayerProgress.SaveFactors()`. Clearing first matters so a loadout from an earlier test cannot leak in. Going through the saved-progress path, and not poking the running controllers, means the tests also cover the load path.

With the musicians upgraded, one scenario covers the chain. A shot at a clown spawns a `DrummerProjectile`. Touching it should drop health into a small range, set `StunnedByDrummer`, push the clown back and count toward the `StunWithDrummer` goal. The heart should stun the bunny and show its HeartEffect. After several seconds a bubble appears, and I force it past its appear state. Only one clown should end up `CaughtInBubble`, and it must rise. Leaving the Background collider kills it and pays out money. Then the vocalist special, timed with `TimeToFireSpecial`, should raise the notes-fired rate for a while and drop it back afterward. I check ranges, not exact counts, because the timing is frame-based. An edge case: when the bubble finds nothing it can catch, it should still float up and deactivate on leaving the field, and it must not flag any enemy.

For tap skills, the equipped `Skill` objects should start on cooldown and be ready after enough time. The check is whether the "Cooldown" child is active. Nachos should spawn three projectiles that red-stun. Yamato should take a fixed amount off every clown. Sonic Wave should block shooting until one aimed shot is released, then restore `canShoot` and kill the target. After all three, every skill should be back on cooldown.

Drag skills need the UI handlers called directly. I'll build a `PointerEventData` at the screen point and call `OnBeginDrag`, `OnDrag` and `OnEndDrag` on the skill, with a finger down and lifted between them. A drop at a far-right x should be refused. That means no cooldown, shooting re-enabled and no `DragAndDropBase` left over. That refusal is the main thing to pin down. A drop at an in-field point should start the cooldown and re-enable shooting, then show the skill's own effect. For Autographer that is seeking an autograph. For Thunder Cloud it is bolt damage, and for Crowd Diver it is the dive, the slam and the damage. Pentagram should kill. The Gates should place a special barrier at the drop point that loses health to the clown while stage health stays whole.

A theory with one inline case per drag skill keeps the shared drop checks in one place and branches only for the effect. Some identifiers still need a look against the project before I rely on them. These include the "Guitarist" object name, the `dive` animator bool, the `currentHealthPoints` field read through `EngineHost.Get`, and `Stage.HealthActual`.